The mailbox estimate, retrieve, convert and upload code still names message types, log severities and MM versions through older local names that no longer match the shared definitions used by the rest of the messaging tools. The project should build against one common set of names. Estimate reports should label incoming messages and empty mailboxes the way the other tools do, and logged events should carry the shared severity, so the event log window reads the same everywhere. The LDAP-versus-XML greeting map choice must still key off the MM version.

Today this file builds estimate reports by calling InsertSizeArrayIntoReport with MSG_TYPE.Message for message sizes and MSG_TYPE.Greeting for greetings. When neither list adds a row, it appends one row for the mailbox with MSG_TYPE.Undetermined and size "0". Every progress log call passes Severity.Information. RetrieveMailboxItems picks the greeting map source by testing MMDetails.MmVersion against VERSION.MM5_3: LoadFromLDAP at or above it, LoadFromXml below. These names come from older local enums. The neighbouring files are moving to a single vocabulary, which shows up as MSG_TYPE.NoMessage, MSG_TYPE.RecordedName, MSG_FORMAT.Audio, Severity.Fatal and MM_VERSION values from MMSIMAPCOM, and they drop the Galdevia.ProVision.MmsMessaging using. This file has to follow, or it stops compiling.

The mapping is mostly one to one. A message size entry becomes MSG_TYPE.IncomingMessage, and Greeting keeps its name. For the empty-mailbox row I use MSG_TYPE.NoMessage, which is the same member the other file now uses where it used to test MSG_TYPE_INVALID. Every Severity.Information becomes Severity.Info. I rename in place rather than adding aliases or a local translation layer. A second set of names would keep the confusion alive, and the other files are already committed to the shared enums, so a shim would only hide the mismatch.

The version test needs the most care. The old code compared against VERSION.MM5_3. The other file replaces a bare numeric ">= 9" with MM_VERSION.VERSION_6_1 for its AAM check. I use MM_VERSION.VERSION_6_1 here as well, so the LDAP greeting map threshold matches how that file now gates newer behaviour. I can't prove from these lines alone that VERSION_6_1 sits exactly where MM5_3 sat in the old ordering. The comment above the check still says "From MM5_3 on", so I need to confirm the intended boundary in the MM_VERSION ordering and then either adjust the comment or the comparison. MMDetails.MmVersion must be of the MM_VERSION type for the comparison to compile without a cast.

There are user-visible effects. The estimate report writes the enum name through ToString(), so an empty mailbox's row now reads "NoMessage" instead of "Undetermined", and message rows carry the new type name. Anything that parses exported estimate reports would see different text. The comments around both estimate paths still describe "an Undetermined row", so they should be reworded to match. Logged events will show "Info" as their severity in the event log window rather than the old label.

Nothing else in the flow changes. The `ic == report.Count` check still decides whether the fallback row is added. The exception rethrow, the connection close, and the LogEvent message texts stay the same. Other files that still reference MSG_TYPE_INVALID, MAILBOX_GREETINGS, MSG_FORMAT_AUDIO, Severity.FATAL or the old VERSION enum have to be converted in the same sweep, and some are clearly in progress. I should also search the project for remaining uses of the old namespace.

For tests, the new data tests already save the event log and expect rows reading "Warning Mailbox 100 skipped" and "Info done", which pins the shared severity text. They also round-trip a header with MSG_TYPE.IncomingMessage. I'd add a check that estimating a mailbox whose message and greeting size lists are both empty or null gives exactly one row: the mailbox number, "NoMessage" and "0". Another check should confirm that non-empty lists produce IncomingMessage and Greeting rows and no fallback row. If it can be faked, a test that a connection at VERSION_6_1 takes the LDAP path, while one below it reads XML, would fix the threshold in place.